In the license borrowing view code, several local variables and a parameter use PascalCase (for example the dictionaries of runtime licenses and their versions, an error code, and a warning-day count). That makes them look like properties or members and clashes with names such as `ErrorCode` on config objects. There is also a counter in the runtime license loop that is incremented but never used. Please bring these locals in line with the usual camelCase convention and drop the dead counter, so the code is easier to read and review. Behaviour must stay exactly the same.

The method that builds the borrowable license table first walks `RuntimeLicenseViewModel.Table` and keeps, per `LicenseName`, the entry with the highest `Version`. It uses two local dictionaries, `RuntimeLicenses` and `RuntimeLicenseVersions`, to do this. It then clears `UpdateTable` and, for each kept license, asks `licBServer.GetLicenseInfo` for its config and builds a `BorrowableLicenseViewModel` when `ErrorCode` is 0. Both dictionaries are plain locals, yet their names read like class members. A reader can easily take `RuntimeLicenses` for a property of the view model. The same goes for `ErrorCode` in the borrow call, which sits right next to `configInfo.ErrorCode` in the same file. It also goes for `WarningDays` in the expiry check.

There is also `exNum`. It is set to 0 before the second loop and incremented after each `GetLicenseInfo` call, but nothing reads it. It looks like leftover debugging. Keeping it suggests it matters, so I want it gone. Because the increment sits inside the try block, removing it cannot change which path an exception takes.

I'm renaming rather than turning these into fields or restructuring the loops. The problem is only readability, and the method's logic is correct as it stands. So I rename `RuntimeLicenses` to `runtimeLicenses`, `RuntimeLicenseVersions` to `runtimeLicenseVersions`, `ErrorCode` to `errorCode` and `WarningDays` to `warningDays`. Every use sits inside its own method, so each rename is purely local. Nothing changes for `out errorCode` passed to `BorrowLicense` either: out arguments bind by position, and the callee never sees the caller's variable name. The warning check keeps its exact comparison, `TotalDays <= warningDays`, and the max-version logic keeps its strict `currentVersion > otherVersion` test. That means equal versions still leave the first-seen entry in place.

For consistency, the related dongle table code gets the same treatment. The `LicenseIDs` local in two places, and the `LicenseIDs` parameter of the private `AddToDongleTable`, become `licenseIDs`. Renaming a parameter could only break a caller that uses named arguments. The method is private and the calls I know of pass the list positionally, but I'll still search the class for any `LicenseIDs:` usage before relying on that.

The edge cases are mostly about scoping. A camelCase local could shadow a field with the same spelling, and then a later reference would silently bind to the local instead. I need to check that no field or property named `runtimeLicenses`, `errorCode`, `warningDays` or `licenseIDs` already exists in these classes. The compiler won't warn about a local shadowing a field. I also need to catch every occurrence of each old name. A missed one would either fail to compile or, worse, resolve to a similarly named member, so a build plus a text search for the old names in these methods is worth doing.

Since nothing should behave differently, tests should pin down the current behaviour. One test feeds two rows with the same license name and different versions and checks that only the higher version reaches `GetLicenseInfo` and `UpdateTable`. One checks that equal versions keep the first entry. One puts a license's end date exactly `warningDays` days out and checks that `HasReachedWarningPeriod` is set. One makes a failed `BorrowLicense` and checks that the returned code and `CurrentError` come from the out parameters. A last one checks that `AddToDongleTable` still skips IDs already in the table.